Several methods in the MediaPlanner form code hold a value in a local variable only to return it or pass it on one line later. This happens in the selected-account, selected-payment and selected-covenantee lookups, in building a MediaPlanForm, when walking a covenantee's phonograms, and when adding an inner phonogram reference to a new trailer. The extra locals, some named just `tmp`, add noise and make the methods harder to scan. Please tidy these spots so the code reads directly. Behaviour must stay exactly as it is.

Each of these methods stores an intermediate result and uses it exactly once. The selection helpers read the id from the first selected row of accountsGrid, paymentGrid or covenanteesGrid, call the matching DataAccessor getter (GetAccount, GetPayment, GetCovenantee), put the result in a typed local and return it. The form factory builds a MediaPlanForm into `form` and returns it when readOnly has a value. In the phonogram code, `tmp` holds the result of GetPhonograms for trailer.Covenantee.Id just long enough to loop over it, and another `tmp` holds a ReferenceSet<IPhonogramItem>.ReferenceItem just long enough to add it to trailer.InnerPhonograms.

I plan to inline every one of these: return the call result or the new object directly, loop over the GetPhonograms call directly, and pass the new ReferenceItem straight into Add. None of the locals is read twice, used in a debug check, or needed for order of evaluation. GetNewNumber is still evaluated before Add runs because it is an argument to the constructor, so the order stays the same. The foreach evaluates its source once, the same as before. I am leaving the surrounding control flow alone: the null and empty-selection branches, the readOnly check and the `return null` fallback. I am also leaving the filter that skips phonograms already tied to a MediaPlan, because folding that into a query would be a change of style beyond what is asked.

No other code needs to change, since signatures and return types stay the same. A test would only need to confirm that each helper still returns the entity for the selected id, and that a new trailer still gets exactly one inner reference with the next free number.